The IFC import code still refers to the warning severity of the message enum by its old all-caps spelling, `Obtevia.Messages.Type.WARNING`, when it reports an attribute it cannot parse. The enum member is now `Warning`. The IfcPermit reader, like IfcSeamCurve, IfcCommunicationsAppliance, IfcTendonAnchor and other entity readers, needs to use the new name so that the project builds. The parse warnings must behave exactly as before: the same severity, the same message text, and the same fallback to null entries, so that malformed files are still reported the way they are today.

Right now the IfcPermit reader goes through its attributes in order: ownerHistory, name, description, objectType, identification, predefinedType, status and longDescription. For each one it calls `ImportIO.TryFromIfcString`. If that fails, it sets `pass` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message like "IfcPermit #id : Cannot parse Entry<IfcId> from …". It then falls back to a null entry, which is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `IfcPermitTypeEnum.NULL` for predefinedType. The only outdated thing in that path is the spelling of the severity.

The cause is a rename of the severity member to PascalCase, `Warning`. Since the enum is referenced across the Ifc4 entity readers, each reference to `WARNING` probably no longer compiles. The same edit has to be made in the sibling readers: IfcSeamCurve, IfcCommunicationsAppliance, IfcTendonAnchor and more. IfcCommunicationsAppliance writes the type as `Messages.Type` without the `Obtevia.` prefix, but it is the same enum, so the fix there is the same. I still need to search the whole project for any remaining `Type.WARNING` and for the other severities that may have been renamed in the same way, such as error or info, and check that each one uses the new spelling.

I could add an obsolete `WARNING` alias to the enum with the same underlying value. That would let old call sites keep compiling, but it leaves two spellings in use and just delays the cleanup. These readers all follow one generated-looking pattern, so a mechanical change of the identifier in every reader is simpler and easy to review. I am not touching the reader logic itself. Reformatting, or switching the string concatenation to interpolation to match IfcCommunicationsAppliance, would make the change noisy for no gain.

As for edge cases, the change has to preserve behaviour exactly. The message strings stay character-for-character the same, including the entry-type label, which is "Entry<Ifc4.IfcPermitTypeEnum>" for predefinedType and "Entry<IfcId>" for the others. The `pass = false` assignments and the null fallbacks stay as they are. If the renamed member kept its underlying numeric value, any code that switches on or persists the severity is unaffected. I should confirm that value is unchanged, in case anything compares it as an integer or serializes its name, because a serialized name would now read "Warning".

Other things still need a look. Any handler or sink that formats or filters messages by severity and matches the name as a string probably needs updating too. So do any tests that assert on `Messages.Type.WARNING` directly.

A test should pass a malformed attribute to the IfcPermit reader, for example an unparsable token in the status slot. It should then assert three things: exactly one message is raised with severity `Messages.Type.Warning`, its text matches the existing format, and the status is a `DataEntry.Null` entry. A parallel case for predefinedType should check the enum fallback to `IfcPermitTypeEnum.NULL`. Together these pin down that only the identifier changed and none of the observable output did.